Several places in the DB2 iSeries provider cast objects to a type they already have. Examples are column action-flag checks, routine signature and body access, and privilege and alter-DDL calls. These casts clutter the code and hide the real types. The goal is to remove them without changing behaviour, so the provider reads cleanly and is easier to maintain.

Where the data-type list is built, the code compares m_col.ActionFlag against the COMPUTED_COLUMN and NEW action flags, but only after casting m_col to IBM.Data.Tools.IBMObjects.Column. The casts exist only to reach ActionFlag. They probably add nothing because m_col is likely declared as Column or a subtype already, so the member resolves without them. I still need to confirm that declaration. If m_col turns out to be an interface, dropping the cast could change which member binds or break compilation. The comparisons themselves stay as they are: the computed-column check ignores case and the NEW check is case-sensitive.

The same cleanup touches the routine DDL generator, the table alter/drop code and the stored-procedure privilege call. There, casts to Routine, Column, IUniqueKey and IServerCore appear redundant in the same way. For the GetAlterDDL and GetGrantRevokeStatement calls I should check that removing the cast does not pick a different overload. A build plus existing DDL-generation tests should pin down unchanged output.